Printing or previewing the G-code tape sometimes yields an extra blank page at the end. When the text ends with a line break, as Make G Code output does, and the last real line lands exactly at the bottom of a page, a second, empty page follows. A tape that fills one page should print as exactly one page.

Right now the print handler splits textBox9's text, or the selection, on '\n'. A trailing newline therefore leaves an empty final element in plines, and that empty string is printed as a line of its own. There is a second problem. After each line, y advances, and once y reaches e.MarginBounds.Bottom the handler sets HasMorePages and returns. It does this without checking whether anything is left to print, so a page that fills exactly still asks for another one.

I will fix both. I will trim trailing '\n' characters before splitting, so a final line break adds no phantom line. I will also require linesPrinted < plines.Length before requesting another page. I prefer this to skipping empty entries, because blank lines inside the program should still print.

The test should use 65 "G04\r\n" lines, described as filling one A4 page, and assert that preview produces a single printed page.